The pip gauge breaks in edge cases. When MaxValue is 0, the red-to-blue colour of the label and the lit pips is computed from a division by zero and can come out invalid. When the opacity clamp is 0, the pip fade is also computed from a division by zero. And SetValue updates no pips when activeIndex is -1, so the pips stop matching the value. The gauge should stay well-defined: with MaxValue 0, any positive value shows as full and zero or less as empty. A zero clamp should behave like the default of 1. Every pip should refresh on each SetValue.

Right now the gauge computes the same colour lerp factor, Value divided by MaxValue, in several places. SetValue uses it for the label colour and again, while recharging, to push the label toward COLOR_LIGHT. It uses it once more for each lit pip, and the later method that counts fully lit pips uses it too. The existing comment already admits that MaxValue 0 gives infinity or NaN. Unity's colour lerp clamps t, so a positive or negative infinity probably just lands on blue or red. The case that really hurts is 0 over 0: the clamp likely passes NaN through and the colour goes invalid. I also need to check whether any other spot in this class divides by MaxValue.

I'll pull the factor into one small private helper so all four call sites agree. With a non-zero MaxValue it keeps the plain ratio. With MaxValue 0 it returns 1 when Value is positive and 0 otherwise. That keeps what the infinities already did in practice and gives 0 over 0 a definite red. I'd rather have one helper than a guard at each call site, because four copies of the same guard would drift apart. I'll also update the comment above the first use to describe the new rule.

The pip opacity divides by currentOpacity. At 0 that gives negative infinity for most pips, or NaN where the numerator is also zero. I'll use a local clamp value that falls back to 1 when currentOpacity is exactly 0, so opacity then equals percentage, which is the default behaviour the comment describes. I considered replacing 0 with a tiny epsilon instead. That would still make the fade hugely negative, so it gains little over the current state. A negative currentOpacity is not part of this problem and I'm leaving it alone. The comment should mention the zero case.

The pip loop in SetValue clamps pipCount between 0 and activeIndex and only touches pips whose index is below the result. So when activeIndex is -1, no pip gets its lit state, colour or recharge blink refreshed. The comment even says so. Using pipCount as the upper bound means every pip is considered on each SetValue. That is what the lit test, which compares pipStep times (index+1) with Value and maxLevel, already assumes. I need to make sure nothing relied on the old cutoff to keep pips above activeIndex frozen. That probably lives in the code that tracks activeIndex, and it still needs a look.

Some edge cases matter here. A negative Value with MaxValue 0 now reads as empty, which matches what the negative infinity used to give. A positive Value with MaxValue 0 reads as full even though pip.base_value is still set to 0. Whatever the pip itself does with base_value 0 still needs a look, because this change does not touch it.

Tests should cover several cases. MaxValue 0 with Value 0 should give the red end colour with no NaN components, and MaxValue 0 with a positive Value should give the blue end. A normal MaxValue should still give the plain ratio. A currentOpacity of 0 should make each pip's Opacity equal its percentage, and currentOpacity 1 should leave the result as before. Finally, SetValue with activeIndex -1 should still set the lit state of every pip according to Value.